When a new role is created and entered, the create (and select) screen starts loading as soon as the map id is known. It should wait for the successful select result as well. Otherwise the message pause that result asks for is never ended by the loading. The create-role test should cover the two messages arriving frames apart, with the map change first.

Today the create and select player states call ChangeStateToLoading once m_enterMapID is non-zero. If the map change lands a few frames before the GS2U_SelPlayerResult, loading starts before the result arrives. The pause that result requests is then never released by the loading. The fix in the states gates loading on both the map id and a flag set by a zero result, bound on Enter and disposed on Leave. In this test file I only need to reproduce the bad ordering. Before clicking CreateButton, I set m_game.Server.EnterGap to 300 so the fake server sends the map change and the select result apart, map change first.

The test then has to reach the world through the full create flow, skip, and later EnterWorld. At the end I reset EnterGap to 0 so later tests sharing the server see the usual timing. That reset runs only if every assertion passes, so whether the game fixture is rebuilt per test still needs a look.